The DP_11_1561_0101_8x1B device model does not compile. DatasetParameterContainer is a partial class spread over many files. Several parts, this one among them, each declare the same shared fields: AnalogInput_ActInstance, STD_LockingState_1, and per-slot target mode fields such as AIPA_TargetMode_4. C# rejects a member declared more than once across the parts of a class. The attribute constructor calls in this part should also use the same plain positional style as the rest of the model. Each field must be declared once, with its name unchanged, because dependency strings refer to these fields by name.

In this part of DatasetParameterContainer, three fields are declared at the top: AnalogInput_ActInstance, AIPA_TargetMode_4 and STD_LockingState_1. Doc comments explain that dependency paths such as "$.Parameters.AnalogInput_ActInstance" and bare names like STD_LockingState_1 resolve to them. The other parts of the class repeat the same pattern. They redeclare AnalogInput_ActInstance and STD_LockingState_1 again and again, along with per-slot fields like AIPA_TargetMode_8, AIPA_TargetMode_6, AIPA_OutUnitText_4, AIPA_OutUnit_4, C4W_Mode2OscillationControl_1, STD_SWOptionActiveOverview_1 and SU_Concentration_1. All the parts compile into one class, so every repeat is a duplicate member definition. The build fails for the whole container, not just for this file.

The cause is structural. Each file was written as if it owned the shared inputs its dependencies refer to. Adding `new` or renaming per file would not help: a partial class has one member table, and the dependency strings depend on the exact names. The fix is to remove every per-file declaration and keep a single one for each field. I am deliberately leaving the string dependency lists in the AIPA_* decorator methods as they are. Those strings are the real contract, and keeping the names identical keeps them resolving.

Before I delete the declarations here, I need to confirm that exactly one declaration of each remaining field exists somewhere in the class. That covers AnalogInput_ActInstance, STD_LockingState_1 and AIPA_TargetMode_4, and, for the other parts, the slot-specific unit and mode fields. If I strip every copy, the dependency paths point at nothing. That would likely fail at runtime rather than at compile time, which is worse. The field types must also match the ones being removed: EDDU32DataObject, EDDBitEnumerated16DataObject and EDDEnumerated8DataObject. Whatever code populates these fields probably expects those exact types. I still need to check that.

In the same part I am changing the constructor calls from named to positional arguments. DeviceReadableWritableAttribute becomes (true, false). CommunicationConfigPROFIBUSSlotAttribute becomes (4, 161, true), (4, 126, true) and (4, 134, true). Another part of this class already documents the call as DeviceReadableWritableAttribute(true, false), so the positional form matches the rest of the model. The names readable, writable and isCyclic may not match the constructors' real parameter names, which would be another compile error. I should check the attribute definitions. Either way, the values must stay in the same order, first readable then writable, and the cyclic flag third. Swapping the two booleans would silently make read-only parameters writable. Calls that already take two arguments, such as (4, 128), (4, 124), (4, 125) and (4, 127), stay as they are.

The doc comments on the removed fields held useful warnings about renaming. Once those fields are gone from this file, that guidance belongs next to the single surviving declaration. I should make sure it lives there rather than disappearing. Other parts not yet edited probably carry the same duplicates, so I need to sweep every part of DatasetParameterContainer. Fixing only the files I happen to look at is not enough.

A test should first confirm that the assembly builds. Using reflection, it should then assert that each of AnalogInput_ActInstance, STD_LockingState_1 and AIPA_TargetMode_4 exists exactly once with its expected type. It should check that every "$.Parameters.…" path and bare dependency name in the container resolves to a real field. Finally, it should check that the attributes on AIPA_LoLoAlmValue_4, AIPA_CurrentStateAlarmSum_4 and AIPA_OutValue_4 still report readable true, writable false, slot 4, the right index, and cyclic true where set.